When an operator picks a contest set, what the desk decodes should fill that contest's own exchange fields on the DX station. Picking CWT and copying "TU BOB 1234" should give name BOB and qth 1234. Picking LZ DX and copying "5NN 28" should give rcvd 599, qth 28 and an empty name. This matters because the logged exchange has to match what the contest actually sends.

The only thing being added is a test, so the behaviour has to exist already or be built elsewhere. I don't want to assume how the parser maps copied words to fields. I still need to check how selecting a set through Desk.Op("set", { id }) chooses the exchange layout, and whether rcvd is normalised from cut numbers. The LZ DX case depends on 5NN turning into 599. I also need to confirm that name stays empty when the set has no name field, and isn't filled by a leftover guess.

The test opens a fresh Desk for each contest. That way no state from the CWT set can leak into the LZ DX check. Each case hears one Morse line with the same call, DL1ABC, and then reads the dx object from Snap(). Comparing tuples keeps each assertion to a single line. The test pins down three things: the field order for each set, the conversion from cut numbers, and that unused fields stay blank.